The remote-control end-to-end test drives the robot by calling `robot.PressArrowAsync` and `ReleaseArrowAsync` directly. That skips the joystick page a user actually touches. A separate test in the remote pages tests does go through that page, but it only checks that some motor moves. The two tests overlap and each covers half the story. I want one test that holds ▲ on the drive page and proves that the profile's exact velocities reach every drive port and keep going past the heartbeat. The same test should show that releasing stops the drive, so the real UI path is covered properly.

Right now `RemoteControlTests` checks driving by calling the robot service's arrow methods. It then waits until every port except D shows the velocity from `ComputeVelocities(profile.GetArrow(ArrowKey.Up))`, and requires that to hold for 5 seconds. That is a strong assertion, but it never goes through the page. `RemotePagesTests` has a connect-and-drive test that does tap "قُد الروبوت ←", switch off setup mode and press the visible ▲ button. It then only asserts `motors.Any(m => m.Velocity != 0)` while ▲ is held and `motors.All(m => m.Velocity == 0)` after release. I want the precise check from the first test on the user's real path, and I want one scenario, not two.

My plan is to replace the direct service calls in `RemoteControlTests` with the page steps. I navigate to the drive page, find the `Switch` and set `IsToggled = false` for drive mode, then settle. I find the ▲ button whose own visibility and its parent's visibility are both true, because there are probably hidden ▲ buttons elsewhere in the tree. Then I invoke `IButton.Pressed()` and `Released()` on the UI thread. The existing `Driving` predicate and the 5-second hold still apply. The release check still requires non-D motors to drop to 0 while port D keeps the button velocity until the emergency stop.

There is a side effect to handle. After driving, the current page is the drive page, so the test has to `TestApp.Open("remote")` before tapping "افصل". The test also needs its own `Find<T>` helper, the same as the one in `RemotePagesTests`. Once that is in place I delete the now-redundant test from `RemotePagesTests`, along with its `Until` helper and the simulation and DI usings it pulled in. I should check that nothing else in that file still uses those usings.